In RemoteWorkerClient, two calls go to helpers with opaque names: `PayloadCodec.A` for decoding a session response, and `ywx` for posting streamed import content. Readers cannot tell what either call does without tracing into it. The helpers should carry names that say what they do, and behaviour must stay exactly the same.

Today the response loop passes the sliced payload buffer, the session id, the key, the transform and an out flag for acknowledgement to `PayloadCodec.A`. The upload path sends a StreamContent to `ywx` and throws InvalidOperationException when the result is null. What each name means is unclear. Judging by the arguments and the out parameter, the first decodes a session message, so I'm renaming it `DecodeSessionMessage`. The second posts content for an import and is awaited, so it becomes `PostForImportAsync`. Related files are getting the same treatment, with fields such as `fwbe` becoming `Logger` and helpers such as `S` becoming `ReadText`, so this fits that wider cleanup.

This is a rename only. The slicing to `payload.Length` with a checked cast, the acknowledgement handling, the ConfigureAwait(false) and the null-to-exception path all stay as they are. The declarations themselves need the new names, probably in PayloadCodec and in another part of this partial class. Every other call site also still needs a look so the build stays green. Tests only need to confirm that decoding and import posting behave exactly as before.